The emulator slowly leaks GDI font handles. Every routine that draws text releases its drawing surface when it finishes but keeps its font alive, and the error-screen routine releases neither. Long sessions should not pile up handles. Separately, the GEOS mouse pointer animation freezes the whole window for about 1.6 seconds and then shows the pointer already 136 px lower. The pointer should visibly glide down step by step while the window stays responsive.

Across the command routines, drawing ends with formGraphics.Dispose() (or g.Dispose()), but drawFont is never released. In the error-screen routine, the loop that prints lines 15 px apart is followed by the 6 s hold with neither object disposed. The fix is to call drawFont.Dispose() right after each surface release and to add both calls after that loop. The risk is disposing a font that is used again later. Before I trust this, I still need to check that drawFont is created fresh in each routine or before each use, not shared across calls. Sibling files follow the same pattern and get the same treatment.

The GEOS pointer loop runs entirely inside one this.Invoke, so each Task.Delay(100).Wait() blocks the UI thread. No repaint can happen until all 16 steps are done. I could call Refresh or Application.DoEvents inside the loop, but that keeps the UI thread blocked and invites re-entrancy. Instead I keep only the recording of initialmousex and initialmousey in the first Invoke. The loop then runs on the worker thread, invoking once per step for the location change and waiting between invokes. The lambda captures i, but Invoke is synchronous, so each step reads the current value. A test should check that the pointer still ends 1+2+…+16 = 136 px below its start, that the window repaints during the motion, and that repeated commands do not grow the GDI handle count.